Registering a new counter into a Counters.XINI that was written by an older version (anything before 1.0e) corrupts the registry. The new entry is appended in the current layout after records in the old layout, so listing counters afterwards returns wrong or missing entries. Registering into an older file should keep the existing counters and list every new one correctly. Macros have the same problem with pre-1.0c files.

Right now RegisterStructure scans the existing Counters.XINI, reading the version header into a local `version` inside the reader block. It uses that header only to know how many lines to skip per record. The file is rewritten in 1.0e layout only when `alreadyRegistered` is true, because UnregisterStructure rewrites the whole file. After that it always appends a 1.0e record. So an unconverted 1.0d (or older) file ends up with a 1.0e record tacked onto old-layout records under an old header. The reader then parses everything by the old line count, and the records come out misaligned. The existing comment even warns that this mixes layouts.

The simplest fix is to reuse the conversion I already have. I'll hoist `version` out of the using block, and call UnregisterStructure whenever the header isn't exactly "Registered Counters: 1.0e", as well as on a duplicate. That rewrites the file as 1.0e before the append, and a separate converter isn't needed. A fresh file gets the current header, so it doesn't trigger the rewrite. If the read fails, `version` stays null and the file gets rewritten, which is probably harmless. The macro registry needs the same treatment for its 1.0c header. A test should seed 1.0d counters and 1.0b macros files, register two new entries, and check that the old entry and both new ones list with the right name and conditions or script. It also needs to restore the user's files afterwards.